When DamageGameUnitAction has no target assigned, the first unit it finds through its parameter sticks to it. Every later call then damages that same unit, whatever object is passed in. Each call should damage the unit found from its own parameter, so one action can serve many different units.

Today DoAction checks whether `target` is null. If it is, and `o` is not null, it writes the result of GetOrFindComponent<GameUnit> into `target`. From then on the null check fails, so the parameter is ignored for good. The assigned-target field is acting as a cache, which is the cause of the bug. A designer-assigned `target` should keep priority, but a unit found at runtime should not be stored.

The fix is to resolve into a local `unit`: start from `target`, and fall back to the search on `o` only when it is null. I leave the field itself untouched. When nothing is found, or `o` is null, nothing is hit, same as now. The hit is still copied and randomized per call. AddLootToGameUnitAction has the same caching pattern and gets the same treatment. A test should call DoAction with two different units and check that each one is hit once. It should also check that an assigned `target` still wins over the parameter.